Clean up redundant casts and delegate wrappers in the running gameplay and failure screens so the code is easier to read. The cleanup must not change behaviour: the HP bar has to keep showing fractional life (for example half full at 50), and timing, random ad rolls and multiplayer callbacks must work as before.

In RunningRun, life is converted with (float) before dividing by 100 whenever the HP bar is updated. That happens at setup, after a hit (where life is capped at 100) and after a miss (where life is clamped at 0 and LoadFailure runs). The same pattern appears elsewhere: Failure casts Random.Range(0, 10) to int, and Running casts before dividing tickLength and wraps callbacks in explicit gpRtpListener delegate constructors. Random.Range with int arguments already returns int, and method groups convert to delegates implicitly, so those go.

Dropping the casts is only safe if the operands are already floating-point. I need to confirm that life is declared as a float, probably in RunningBase or this class, and do the same for tickCount and bpm. If any of them is an int, life / 100 becomes integer division and the HP bar reads 0 until life reaches 100. A test should pin the bar value at life 50 to 0.5 and check that tickLength stays unchanged for a non-multiple-of-4 tick count.